The top-level "Tasks" menu on the main form is backed by a field named `sToolStripMenuItem`. Its click handler is `sToolStripMenuItem_Click`. The name is meaningless: it seems to come from the designer's auto-naming after a stray keystroke. Anyone reading the code that enables or disables the menu, or that wires up its events, has to check the designer to see which item "s" is. The item should carry a name that matches its caption, consistent with neighbours like `toolStripMenuItemExport`. The running application must look and behave exactly as it does now.

Right now the designer file creates `sToolStripMenuItem` and adds it to `menuStrip1` after `addSourceToolStripMenuItem` and `toolStripMenuItemExport`. It gives the item `toolStripMenuItemAttachment` as its only drop-down entry, starts it disabled, sets its Name to "sToolStripMenuItem" and its Text to "Tasks", and hooks Click to `sToolStripMenuItem_Click`. Outside the designer, the item is toggled in a few places. In the refresh routine its Enabled follows `bAny`, the check `treeView1.Nodes.Count > 0`, just like the Export item. In two clear-all paths it is set to false alongside `toolStripMenuItemExport`. The click handler itself is empty.

The fix is a plain rename to `tasksToolStripMenuItem`. That is the name the designer would produce from the "Tasks" caption, so it fits the convention already used by `addSourceToolStripMenuItem`. I could instead match the `toolStripMenuItemExport` / `toolStripMenuItemAttachment` style, but the form already mixes both styles. The caption-derived form is the one the designer regenerates on its own, so it is less likely to drift. I am also keeping the empty Click handler rather than deleting it. Removing it would be a separate behavioural cleanup, and renaming it keeps the wiring intact and the change purely cosmetic.

Everything has to move together, or the build breaks. That covers the field declaration, the instantiation, the entry in the `menuStrip1.Items.AddRange` array, the property block and its comment header, and the Name string. It also covers the event hookup, the handler method, and the three Enabled assignments in the code-behind. The Name string matters less for compilation, but it should match so the designer stays consistent with the field. I still need to search the whole project for any other reference to `sToolStripMenuItem`, for example a resource file, a settings lookup by Name, or reflection. A leftover string reference would fail silently rather than at compile time.

No behaviour should change. The menu must still appear third in the strip, start disabled, become enabled exactly when the tree has at least one node, and go back to disabled on both clear paths. Attachment must remain its sub-item. A quick manual check, or a UI test, should cover that the "Tasks" entry is disabled with an empty tree and enabled after a source is loaded. It should also confirm the form still opens cleanly in the designer.